In the airport schedule collision check, CheckAircraftScheduleForCollisions builds its result in a local list called "trouble". The name does not say what the list holds, which makes the method harder to read and maintain. The local should plainly say that it collects schedule collisions. What the method returns, and when, must not change.

CheckAircraftScheduleForCollisions walks parallel lists of times and remotes. When two expanded movements fall within two minutes of each other at the same remote airport, it adds a "SPOT: Schedule collision..." message to a list that is created lazily. If nothing is found, the list stays null and the method returns null, which its doc comment promises ("A list of collisions or null"). The only problem is the local's name, "trouble". That name is vague and does not match the doc comment. The same kind of cleanup is under way in other files, such as renaming deterror and the very long wizard loop flag.

I am renaming the local to "collisions" everywhere it appears: the declaration, the lazy creation, the Add and the return. The null check, the lazy allocation, the message format and the null return stay exactly as they are, so callers that test for null are not affected. This is a rename of a private local only, so nothing outside the method needs to change. No new test is needed beyond checking that the build passes. Any existing test on collision detection should still see null when there are no collisions and the same messages when there are.